Our Tuple classes throw NullReferenceException from Equals and GetHashCode whenever a component is null. That makes tuples holding nullable references unusable as dictionary keys or in equality checks. Null components should compare equal only to null and hash without throwing.

Every level of the Tuple hierarchy calls Equals and GetHashCode directly on its own component. Tuple<T1,T2> does this on Value1 and Value2, and the 3-, 4- and 5-tuples each chain to base and then do the same with their extra Value. A null reference component therefore throws. The comments even record this as known behaviour. The two-component base is the root of the chain, so fixing only the top level would still throw for a null Value1 or Value2.

I'll switch each comparison to static object.Equals, which handles null on either side. For hashing, a null component counts as 0 before the XOR. I'll fix every level and update the comments to match. The existing runtime-type check that keeps wider tuples unequal stays as it is.

The test should build a 5-tuple whose string components are all null. It should check equality and matching hash codes against an identical tuple. It should also check inequality when only Value5 is non-null. That exercises the null paths at every level.